Size strings written with a space after the prefix, such as "NPS 1-1/2" or "NPS 3", are not converted reliably by the NPS helpers. GetSizeInch and TransDoubleSize give 0 for "NPS 1-1/2", and ToFlangeCodeDN does not return the expected DN for these inputs. Passing just "DN" to ToFlangeCodeNPS throws instead of returning an empty string. These spaced forms are common in real data, so they should convert the same way as the unspaced ones, and bad input should never crash the caller.

GetSizeInch removes the inch marks and "NPS", then compares the remainder against exact fractional forms like "1/2" or "1-1/2". Anything that matches none of them goes to double.TryParse. For "NPS 12", the leading space left behind is harmless because TryParse tolerates it, and a comment in the code even says so. For "NPS 1-1/2", the remainder is " 1-1/2", which matches no fractional case and does not parse, so the result is 0. TransDoubleSize and ToFlangeCodeDN switch on the stripped string directly, so " 3" and " 1-1/2" miss their cases. "NPS 3" then probably reaches a fallback path that does not produce 80. The fix is to trim after removing "NPS", or to switch on the trimmed string, in all three places. I will also update the GetSizeInch comments so they no longer credit TryParse with handling the spaces.

ToFlangeCodeNPS has a separate problem. It runs double.Parse on dnCode after a regex strips out every character other than digits and dots. For "DN", nothing is left, so Parse throws a FormatException. The line is redundant anyway, because the next statement calls double.TryParse(str, out intcode) and overwrites the value. I will initialise intcode to 0 rather than wrap the Parse in a try/catch, so unparseable input follows the normal path. I still need to confirm that this path ends in an empty string.

The tests should cover "NPS 1-1/2" giving 1.5 from both GetSizeInch and TransDoubleSize, "NPS 3" giving 80 and "NPS 1-1/2" giving 40 from ToFlangeCodeDN, and "DN" giving "" from ToFlangeCodeNPS. The existing assertions stay as they are, so "2 1/2" and "2.5" still give 0 from TransDoubleSize. Separately, the pump-name lookup loops over AllList.Count without a null guard. It needs a guard, plus a test that an empty XML root returns null.